The interval arithmetic for integral values gives ranges that are too narrow, so the analysis can claim that a value cannot occur when it actually can. Multiplication divides the wrong factor back out when it checks for overflow. Addition, subtraction and one multiplication path can produce bounds outside the type's range, for example for int. Unsigned right shift of a negative range in a narrow type shifts in the long's sign-extended upper bits. Decrement at the type minimum keeps the old high even though the value wraps. Every result must stay a sound over-approximation.

In the multiplication code, each product is checked for overflow by dividing it by one factor and comparing the quotient with the other factor. Two of these checks use the wrong factor. In one, newLow1 is genHighValue times domainHighValue but is divided by genLowValue. In the other, newLowValue is genHighValue times domainHighValue, and the quotient after dividing by genHighValue is compared with domainLowValue. In both cases a product that did not overflow can look as if it did, and one that did overflow can look as if it did not. The fix is to divide by genHighValue and compare with domainHighValue, matching how each product is actually formed. The nearby comment also blames genLowValue for the zero case; the reason for skipping that case is that a zero genHighValue cannot be divided by. The genHighValue == 0 guard stays, so no division by zero is added. Both long-valued copies of this logic carry the same two mistakes, and I fix them the same way.

The second problem is range. These bounds are computed in 64-bit longs, so for narrower types a sum, difference or product can fit in a long but still fall outside minTypeValue and maxTypeValue. The add and subtract branches assign genLow plus or minus a domain bound directly. At the end of one multiplication branch, nothing compares the result against the type limits either. Clamping each bound to the limit would be wrong, because the real values wrap around. So when either bound leaves the type range, I widen to the full range from minTypeValue to maxTypeValue. That is coarse but correct. The check belongs after the bounds are computed and before the break, so every path through that branch gets it.

Unsigned right shift reinterprets the bounds and the ones mask as unsigned 64-bit values. For an int holding a negative value, the long carries sign-extended ones in bits 32 to 63, and the shift moves them down into the result. So a shift that should produce a small positive int produces a huge long. Masking getLowValue, getHighValue and getOnesBitMask with typeValueMask before the shift cuts the values to the type's width. The min and max reordering stays, since unsigned reading can still swap the order. The newZeros computation is not masked. Vacated high positions still become known zero, which is right.

Decrement at the type minimum kept the old high. If the low bound wraps, the result can be maxTypeValue, so the high has to widen to maxTypeValue while op stays 2. I update the comment to say so.

The sibling integer domain implementation has the same wrong divisors, the same missing range checks for add, subtract and multiply, and the same unmasked unsigned shift. It needs matching changes so the two stay consistent.

Tests should cover these cases. For int, adding two ranges whose sum passes the int maximum must give the full int range, and so must a subtraction that goes below the int minimum. Multiplications should be chosen so that the old and new divisors disagree, and the result must never be narrower than the true set of products. For int, an unsigned right shift of an all-negative range by a large amount must give a small non-negative range, not a 64-bit value. Decrementing a range whose low is the type minimum must give the full range.